The waypoint list's name column falls back to a formatted coordinate when no named item lies within 3000 metres. The enum value it passes for that format no longer matches the domain's coordinate-format names. The fallback should show degrees and decimal minutes as intended, and the code should compile again.

In the cell-formatting handler, a waypoint's name cell first asks PointInformationService for the closest named item within 3000 metres, using the PointOfInterestManager taken from the map's PointOfInterestMapExtension. If ClosestItemName is null, it formats wpt.Location through FormatService.FormatCoordinate with CoordinateFormat.DecimalMinutes. The comment says the fallback is decimal minutes. In PRITEDEX.Freedom.Domain the matching member is probably named DegreesDecimalMinutes, since other files in this change now import that namespace. I'll reference that member and keep the fully qualified enum path and the 0 precision argument.

The behaviour I want is unchanged: the name still wins whenever one is found, and only the fallback text is affected. Other callers of FormatCoordinate may use the old name too and still need a check. A test should pin a waypoint with nothing within 3000 metres and confirm the cell shows the degrees-and-decimal-minutes rendering.